The synchronization screen misbehaves in two ways. If no current ARM is defined, it shows the error and then carries on with the send anyway. When a background run finishes, the "from CDB" and "In file" buttons come back on in every mode, though they belong only to mode 0. Both should be fixed.

In the send path, a null currentArm leads to ErrorMessage.Show with "error_current_armundefined", but nothing stops execution. The code goes on to build the "send" DirectoryInfo and process files with no ARM, which will probably fail later or produce bad output. An early return right after the message is the minimal fix. In RunWorkerCompleted, btnStart, btnFromCdb and btnInFile are all set to enabled without regard to mode. That undoes whatever InitForm set up. Rather than repeat the mode check here, I'll keep enabling btnStart and call InitForm so the mode rules live in one place.

I still need to check that InitForm is safe to call again: that it doesn't re-bind handlers or reset fields the user has filled in. It should also set btnStart itself. The cryptography using looks unused, so I'll drop it. A test should confirm two things. First, that a run with a null ARM writes nothing. Second, that after completion in a mode other than 0 both buttons stay disabled.